After a win, once the player presses Score to collect it, or once the round's win is paid or lost, the Big and Small gamble buttons still accept clicks, and in the ck_BTN state so does Score. A late click can then double or collect a win that is already settled. Those buttons should stop responding at that point, and the next round should behave normally.

Right now the Add_WinSCore state waits on DelayTime_Chk(1.5f) and then runs AddScore(), which counts the win into the credit. During that wait MyBTN_Big and MyBTN_Small stay interactable, so a click on Big can push the flow toward the gamble while the win is being collected. The ck_BTN state has the same gap: once the win is paid or lost, all three buttons still respond during its one-second delay. I want to set interactable to false at the top of each case, before the delay check. The comment notes that BTN_Score can jump straight into Add_WinSCore, so the disable has to live in the state itself and not in whatever path led there. In Add_WinSCore I leave MyBTN_Score alone, since Score is the button that starts that collection. In ck_BTN it gets disabled too.

Both states run on every frame, so setting interactable to false again each time costs nothing. I still need to check that whatever sets up the next round, probably around Wait_Play, turns these buttons back on.

The tests should cover two things. Clicking Big right after Score must leave S8Data.WinScore unchanged. Clicking Small and Score at Wait_Play must leave the flow in Wait_Play. The gamble loop test then needs an explicit Score click before it expects ck_BTN.